The FPS counter's HistorySize can be set to 0 in the inspector. With 0, no average is ever shown, and the history queue keeps growing for as long as the app runs. The inspector should not allow a history size that breaks the counter.

In Update, the component records Time.deltaTime and dequeues only when _history.Count equals _historySize. Until the queue is full, the average reads 0. With _historySize at 0, the count passes 0 on the first enqueue and never equals it again. So nothing is ever dequeued, the queue grows without bound, and no average is shown. The existing comment says this outright. The Range(0, 1000) attribute on HistorySize is what lets 0 through in the inspector.

The smallest fix is to raise the lower bound of the Range to 1 and shorten the comment to match. I could switch the equality check to >=, or clamp the value where _historySize is assigned from HistorySize. I'm not sure a clamp is needed. Range only limits the inspector slider, so a script or serialized data could still write 0. I'll check how _historySize gets set before relying on the attribute alone. A test should confirm that a size of 1 produces a non-zero average after the first frames.